A timeout that fires just as the timer is re-armed for a new wait can tear down the new wait's timer. The old handler gets detached and the timer stopped after a fresh timeout was set up. Each timeout firing should only clean up its own registration, so a newer wait still fires reliably.

Right now HandleTimeout awaits a write of a Timeout message to _messagesChannel. After that it unconditionally detaches _handler from _timer.Elapsed and stops _timer. Because of the await, another thread can set up a new wait in between, with a new channel and a new handler, and the timer restarted. The old firing then removes the new handler and stops the timer, so the new timeout never arrives. It also reads _messagesChannel and _handler without synchronization, so it may write to the wrong channel.

My fix is to snapshot the handler and channel under _timerLock before awaiting, and write to the snapshot. After the write, I re-take the lock and only unsubscribe and stop if _handler is still the same reference I captured. I can't hold the lock across the await, so the snapshot-and-compare approach fits better. This assumes _timerLock exists and that the code that arms and stops the timer also takes it. That still needs checking, and Stop probably needs the same lock. A test should re-arm the timeout while the channel write is pending and check that the second timeout still fires.